Some comments in this unwrapping calculation, around the cylinder straight-through branch and the overlap-widened arc, carry internal labels such as "能力 A" and "能力 C". These labels refer to a capability numbering that readers of the code cannot see or use. The comments should describe the geometry only, so the math stays clear without that outside context.

The result struct's comment on IsCylinder, the comment at the `dR < cylinderTol` branch and the comment above `theta += lap / rhoOuter` all begin with a tag like "能力 C：" or "能力 A：". After each tag comes the useful content. For the cylinder case that is unwrapped width = π·D·(sweep/360) plus the lap, and stacked height = H. For the overlap case it is θ' = θ + lap/ρ1. The tags add nothing a maintainer can act on, because they point at a feature list that lives outside the code. I will drop just the prefixes and keep every formula and description word for word. I could reword the comments more broadly, but that risks losing the precise relationships they document, such as RectWidth and the ρ/arc values for the degenerate case.

This is a comment-only edit, so behaviour and signatures stay exactly the same: the lap still goes into RectWidth when IsCylinder is true and into the angle otherwise. No test is needed beyond confirming the file still builds. I should still search the rest of the project for other "能力" labels, since they probably appear elsewhere too, and clean them the same way for consistency.